Rendering with a separation (single-tint) colour space goes wrong whenever several colour values are packed into one array, as with image samples. Every pixel after the first is taken from the start of the array, not from the offset given, so the whole run comes out in one colour. The fix should make both RGB conversion and image conversion use the tint at the requested offset, and keep the per-tint cache correct.

Today ConvertToRgb takes a colorOffset but ignores it for the input side. It looks up rgbCache with color[0], passes the whole color array to tintFunction.Calculate, and stores the result under color[0]. ToggleImage does the same with source and sourceOffset. When a caller walks a flat sample buffer and moves the offset forward per pixel, every call sees the first sample. The cache then keeps returning that first tint's bytes, so all pixels come out the same colour. Passing the whole array to the tint function is also wrong apart from the offset, because the function may get more inputs than the single tint it expects.

The fix is to read the single component at the offset. I will key the cache on color[colorOffset] and call Calculate with a new one-element array holding just that value. Slicing a one-element array is simpler than teaching Calculate about offsets, and a separation space has exactly one component, so nothing else is needed. The output side already honours rgbOffset, and the alternate space is called with offset 0 on the freshly computed result, so I leave that as it is. Allocating a small array per uncached call costs little, and cached tints skip it anyway.

Callers that always pass offset 0 with a one-element array behave exactly as before. Other colour spaces may have the same offset mistake, which is worth a look later but is not part of this change. A test should convert a buffer of two or more distinct tints at offsets 0, 1, 2 and check that each pixel's RGB matches its own tint, including a cache hit after a miss. It should also check ToggleImage with a nonzero sourceOffset.